Adding folders to the scan tree from the drive picker is unreliable. If the picker is dismissed with its close button, the main window should come back usable instead of staying stuck behind the first scan's progress form. Each folder added through "add folder" should get its own progress display, and the main window should accept input again once that scan ends. Rescanning a folder that is already in the tree should replace its old report, not add a second node. A drive root such as "/" should scan like any other folder, and the tree should stay sorted.

The main window's StartFileSearchBtn opens frmStartSearch. Its AddFolderLinkLbl opens a folder dialog and scans the picked folder into a new top-level node of treeView1. The flow probably leans on a single progress form created for the first scan. If the picker closes through btn_close, nothing may close that form, and main stays disabled. A later folder scan then has no progress form of its own to close, so main may never be re-enabled. The add path also seems to append a node no matter what, so scanning the same folder twice likely leaves two entries. Drive roots end in their separator, and the path handling in DiskDriveDetails.getAllDetailsOfRootDirectory probably trips on that.

My plan is to close the progress form when the picker closes, to create a fresh progress form for each folder scan, and to look up an existing node by path and replace its report in place instead of adding one. I will call treeView1.Sort() after EndUpdate in both node-building branches so order stays stable however nodes arrive. I prefer replacing in place over removing and re-adding, because the node count stays the same and the selection logic near EndUpdate stays simple. The root-separator case needs a fix in DiskDriveDetails, and I still need to check how it joins child paths.

The UI test should close the picker, wait until main.Enabled is true and the picker is hidden, and then reopen it. It should add a second folder and check that main re-enables. Next it adds a 7-byte file to the first folder and rescans it. The test waits for a node whose size is 7 and asserts that the tree still has 2 nodes. A unit test should scan "/" with every subdirectory excluded through ExPaths and check that the result's name is "/".